The geo plot's cable is supposed to show the line from the boat to the towed fish. Right now it collapses to a single point, the boat's last valid GPS fix, so no cable is drawn. It should show the actual boat-to-fish cable that the layback already models.

Today `CableGeoPlotPoints` builds its list from `Gps.LastValidPosition` alone. It returns an empty list when there is no fix and otherwise a one-element list. One point cannot form a line, so the plot never shows a cable, despite the doc comment promising boat-to-fish. The fish end belongs to the layback, and the presentation model already has a `Layback` member, so the simplest fix is to delegate to `Layback.CableGeoPlotPoints`. I don't want to recompute the fish position here from GPS plus cable length, which would duplicate layback logic.

I still need to confirm that `Layback` exposes `CableGeoPlotPoints` as a `List<GeoPlotPoint>`. I also need to check whether it returns an empty list rather than null when there is no valid fix, because the old getter guaranteed non-null. A test should check two things: with a valid fix and layback, the property yields the boat point and the fish point; with no fix, it yields an empty collection.